The config reader gives different results depending on the machine's culture. On a machine whose decimal separator is a comma, a value like "speed 2.5" fails to read. On some other cultures, negative numbers such as "-3" may not parse either. Separately, a file that repeats a key makes Open throw instead of loading. Numbers in config files should read the same on every machine. A repeated key should simply take the value from its last line, so shared config files behave predictably.

Today GetInt, GetFloat and the integer-list reader all call int.Parse or float.Parse without a format provider, so they follow the current culture. Under de-DE the comma is the decimal separator, so "2.5" does not parse as two and a half. Under cultures like fa-IR the negative sign may not be the plain hyphen, so "-3" and "-1" probably fail. The existing test hides this by forcing CultureInfo.CurrentCulture to invariant before it runs. In Open, each line is split on the first space and, when both parts are non-empty, stored with m_FileContents.Add. Dictionary.Add throws ArgumentException on a duplicate key, so a file with a repeated key makes Open throw rather than return a failed result.

Config files are data, not user-facing text, so I pass CultureInfo.InvariantCulture to every int.Parse and float.Parse call, including the one in the list loop. I considered setting the thread culture around each read, but that changes global state and is easy to miss in one spot. I also considered TryParse, but the existing try/catch already leaves theValue untouched on failure, so I keep that structure. For duplicates, I switch to the indexer so the last line wins, and I update the comments to match. The forced culture line in the existing test goes away. New tests should check that a repeated key yields its last value. They should also set de-DE and fa-IR in turn and check that "-3", "2.5" and "-1,2" still read as -3, 2.5 and {-1, 2}.